The settings class exposes the "remember me" preference as a static property named RememberMy, backed by a field _RememberMy. The name is a grammatical slip and reads oddly wherever it is used. It should be called RememberMe, matching the usual wording and the login checkbox it represents. The stored settings format must not change, so existing settings files keep loading. While in the area, tidy the stray double semicolon in the IsAutoLogin setter.

Today the class keeps a static bool _RememberMy, defaulting to false, behind a public static property RememberMy. The load routine fills that field by parsing the "remember" element under "main". The save routine writes the field back into the same element using bool.ToString. The value itself behaves correctly; only the identifier is wrong. Separately, the IsAutoLogin setter ends with "value; ;". That empty statement does nothing, but it looks like a leftover.

I'll rename both the field and the property to _RememberMe and RememberMe, and update the load and save lines that use the field. I am deliberately not renaming the XML element "remember". It is already sensible, and changing it would break every existing settings file on disk: on load, reading InnerText from the missing element would fail. The comment next to the load code notes that fields read after a failure keep their earlier values, so that would quietly reset several later settings too. Keeping the element name means persisted data is untouched. I'm also not adding a compatibility alias for RememberMy. An alias would keep the misspelling alive, and nothing outside this codebase is known to depend on the name.

The public property name changes, so every caller of RememberMy elsewhere in the project, probably the login form, still needs a look and must be updated. Otherwise the build breaks. A test should write RememberMe as true, save, reload, and confirm it reads back true from the unchanged "remember" element.